The rules in this part of ProfitPlusBOR still use the old record-state and object-type values, and they read them with the wrong meaning. A record marked Aprobado is deleted, Pendiente is what triggers a save, and lines are picked out as Detalle or Operativo. They also import the exception types from their old Nomina namespace. The rest of the business layer now uses one model: Eliminado for delete, Modificado for changed, and Viejo or Nuevo for stored or new objects. This file needs to follow that model so that deletes, saves and line updates happen for the right records and the project builds again.

Today each ArmarActualizar in this file, for TransferirAlAdmin, PolizaFamiliarRenglon, GenBeneficioSocialRenglones, CampoTrabajador and UnidadTributaria, treats a record in state Aprobado as one to delete. It deletes by the key built from Original and sends every other state down the save path. The TrabajadorXCurso update skips all writes when the parent is Aprobado, saves the parent only when it is Pendiente, and then runs two reverse loops over the lines. The first updates Detalle lines that are Pendiente and not yet Actualizado. The second updates Operativo lines that are Pendiente. The Feriado lookup resets the loaded holiday with ReiniciarObjeto(TipoObjeto.Detalle).

These names no longer match what the rest of the layer means by state. The other rules now test GeneralBO.Estado.Eliminado for deletion and Modificado for a changed record. They split objects into TipoObjeto.Viejo (stored) and TipoObjeto.Nuevo. The audit trail builds its field diff only for Viejo plus Modificado and records 'I' for Nuevo and 'E' for Eliminado. The receipt and Nomina rules already branch on Eliminado. Left alone, this file either breaks the build or, worse, deletes approved records and ignores deleted ones. The exception types DrararaBusinessException and the data exceptions have also moved to Drarara.Exceptions.Business and Drarara.Exceptions.Data, so the imports have to follow.

I map the values by meaning, not by position in the old enum. Aprobado as the trigger for delete becomes Eliminado, Pendiente as the "changed, please save" state becomes Modificado, Detalle in the existing-lines loop becomes Viejo, and Operativo in the new-lines loop becomes Nuevo. I could keep the old names as aliases in GeneralBO, but that keeps the wrong meanings alive and hides the mismatch. Renaming at each call site is the clearer fix. For the Feriado reset I use ReiniciarObjetoViejo() instead of passing a type. That states directly that a loaded holiday is a stored object. It probably needs a check that the method exists on the holiday's base type. The comments that describe each branch are updated with the new state names.

Some cases need care. In TrabajadorXCurso an Eliminado parent still writes nothing and returns an empty DataBaseBO; this mapping does not add a delete of the parent. Any state other than Eliminado still enters the transaction scope and walks both line loops even when the parent itself is not saved. Both loops keep iterating from the last child down. The Viejo loop still runs before the Nuevo loop and still skips lines already marked Actualizado. The Required scope with its 1 hour 50 minute timeout means a failure on any line leaves nothing committed.

Other rules, the line-numbering helpers and any callers that set Estado or TipoObjeto probably need the same translation. A caller that still sets Pendiente expecting a save would silently stop saving. I'll search the solution for the old enum members and the old exception namespaces.

Tests should pin each ArmarActualizar. An Eliminado object must call Borrar with the PK built from Original, even when the current key was edited, and a Modificado object must reach the save path. For TrabajadorXCurso they should check four things: an Eliminado parent produces no writes, a Modificado parent is saved, a Viejo/Modificado line that is not Actualizado is updated while an Actualizado one is not, and a Nuevo/Modificado line is updated. The Feriado lookup should return an object whose TipoObjeto is Viejo with its configurator attached.